Calling the easing helpers from the quadcopter scripts currently means writing TorvaBexEasing.TorvaBexEasing.EaseOutQuad and similar. This happens because the namespace and the class share the same name. The doubled qualifier is noisy and easy to get wrong. Callers should be able to write TorvaBexEasing.EaseOutQuad, without a using directive. The existing easing behaviour must stay exactly the same.

Right now this script imports the TorvaBexEasing namespace and still writes the fully qualified TorvaBexEasing.TorvaBexEasing form. That form appears in the EaseOutExpo call that slerps rotation along the spline path and in the EaseOutQuad call that ramps hoverMaxForce during a stun. The using directive doesn't let me shorten it. Inside that import, the bare identifier TorvaBexEasing still binds to the namespace, so the class has to be reached through it. I could alias the class or rename it, but either would give every caller a second name for the same thing. I'd rather take the class out of its namespace, so the single name TorvaBexEasing refers to the class directly. That change goes in the easing file itself.

Once the namespace is gone, a leftover using TorvaBexEasing would no longer compile. So I drop it here and in QuadcopterBigBoy, which uses the same stun ramp. Any other project files that import or doubly qualify it need the same edit, and I should search for them. The call arguments and the interpolation stay untouched, so behaviour should be identical. The real check is that the project compiles cleanly. After that, a quick play test should show the stun force ramp and the path rotation easing unchanged.